The user variables class only exposes the lobby data: ids, nick, country, the last economic log and the store benefits. At a game room the client also needs each player's seat, level, games played and won, and achievements won out of the total, and needs a way to represent an empty seat. The game room UI should be able to read all of these.

Today UserVariables wraps a vars dictionary and exposes the lobby fields, plus the Benefits list and the A/B test split by id parity. At a game room the server probably sends more variables per player: "z" for the seat, "level", "gp" and "gw" for games played and won, and "aw" and "at" for achievements won and total. Nothing reads them yet. I add read-only properties that use vars.Get with a default of 0. That matches how the existing accessors look, and it keeps a lobby user or a missing key from throwing.

Empty seats need a placeholder user. I would rather reuse this class than add a separate type, so I add EmptyUser(z). It clears vars and sets id to -1 and z to the given seat, and that way the room code can treat every seat the same way. One edge case: vars.Clear() doesn't reset Benefits, so I need to check whether a reused instance keeps stale benefits. The room-building code has to call EmptyUser for unoccupied seats. A test should check that the defaults are 0 and that EmptyUser gives id -1 with the right Z.